The MasterList class used by the upload-scan web service still has the attributes from the old generated proxy. It pins an XML type namespace and marks itself as generated, step-through and serializable. Now that the proxies live in the transaction web services project, MasterList should serialize and deserialize under whatever namespace its container uses, and behave as ordinary maintained code.

Today MasterList carries an XmlTypeAttribute with a fixed masterlist namespace. It is also marked GeneratedCode, Serializable and DebuggerStepThrough, and has a DesignerCategory of "code". Its members, such as "emerge-pkg-count", are unqualified elements, so their names don't depend on that type namespace. The type namespace does matter whenever MasterList is written or read as a type in its own right. If the XML we exchange doesn't use that namespace, XmlSerializer probably can't map it. Dropping the attribute lets the type follow its context. I am removing the other markers too. The proxies in this project are now hand-edited, as with the ignored OfficeOrderDeliveryMethod property. Keeping GeneratedCode and DebuggerStepThrough would hide these classes from analysers and from stepping.

Removing Serializable matters only for binary or session serialization. I still need to check that nothing stores MasterList that way. A test should round-trip a MasterList through XmlSerializer and confirm that emerge-pkg-count is read back. It should also check that the root namespace is what the service expects.